Every tracked user event is written to one generic user-event table, whatever its kind. The tracker policy can only ask for a login refresh; it cannot say where an event belongs or decline it. Each policy should decide which sync table stores an event, or that it is not stored, and a declined event should never be pushed. The question-like and session-favorite lookups also need to match the current entity field names so that they find the right rows. The goal is that synced data lands where the server expects it.

Today the tracking method takes the async lock and copies `_userEventsTrackerPolicy` under its own lock. It then calls `policy.RefreshHandler(userEvent)` and remembers whether a refresh is wanted. After that it always inserts the event into `GetSyncTable<UserEvent>()` and attempts a push. If the handler asked for a refresh, it resolves `ILoginService` through `Mvx.Resolve` and calls `RefreshLogin`. The policy therefore controls a side effect but not the storage, and every event ends up in the same table.

I want the policy to own the storing step. It gets the client and the event, inserts into the sync table for that kind of event, and reports whether it did. If it declines, the method returns straight away: no push and no pending-operations log, and the `using` still releases the async lock. I am keeping the copy-under-lock pattern, so the policy call runs outside `_userEventsTrackerPolicyLock` while `SetTrackerPolicy` can still swap the policy. I am dropping the refresh-login branch from this service. Any policy that relied on `RefreshHandler` needs a look so that the behaviour is either moved into the policy or deliberately dropped. The simpler option of adding a `ShouldStore` flag and keeping the generic insert would not let each kind go to its own table.

The lookup filters must follow the entity field names. For question likes, the like's `QuestionId`, `EventId` and `ConferenceId` are compared with the question's `Id`, `SessionId` and `EventId`. The question type probably names its session and conference as `SessionId` and `EventId`. For the session favorite, the favorite's session is matched through `EventId`. The `!l.Deleted` condition, the device id and `UserId == null` stay as they are. The usings for `Events.Core.Platform`, `Events.DataAccess.Migration` and `Events.Domain.ModelExtensions` appear to be unused after this; the build will confirm that. Every policy implementation has to change to the new contract.

Tests should cover these cases:
- A declining policy leaves all tables untouched and triggers no push.
- An accepting policy stores the event in its own table and a push follows.
- The question-like lookup returns only this device's undeleted like for that exact question, session and conference.
- The favorite lookup matches on the session id through `EventId` and still ignores user-owned favorites.